The graph controls in Ralsaro.Controles.Graph have no automated checks for the parts users touch most: the thin and full toolbars that drive one or more SelviLin charts, cloning a chart, and the dialog that adds a time marker line. A regression in zooming, in keeping several charts on the same time scale, in showing or hiding legends, in cloning, or in the marker dialog's proposed end time would go unnoticed until someone opens a real screen. I want tests that exercise these behaviours and also render the controls, so that both logic and painting errors surface early.

The test class already drives WinForms controls inside a throwaway Form. It uses a helper, Controle(Of T), that is probably defined earlier in the file and finds a child control by name, so a test can press a toolbar button through PerformClick the same way a user would. The SelviLin chart family is not covered yet. To test it, every test needs the same fixture: a chart of fixed size with one curve spread over a single day, and its X scale set to that day. I will put that in a shared helper that builds the curve from hourly LGPoint values, adds it with Ajouter_Courbe, calls Definir_Echelle_X, and places the chart in the form it is given. A fixed date, JOUR, keeps the expected values easy to predict.

Several of these bugs only show when the control paints, because the drawing code reads scales, legends and curve lists. So each test except the marker dialog one ends by drawing the control into a bitmap through DrawToBitmap. Any exception thrown while painting then fails the test, even though there is nothing to compare in the pixels. This is cheaper and more stable than comparing images, and images would break on font or DPI differences.

For SelviLinControleMince I attach two charts, show the form, and click BTNZoomDateHeurePlus. The first chart's range must then be shorter than one day, and the second chart must end with exactly the same X_Min and X_Max. That same-scale check is the point of driving several charts from one toolbar. For SelviLinControleComplet I show the form before attaching the charts. The two toolbars therefore cover both orders of window-handle creation and registration, and a control that only works in one order would fail here. After adding two charts, CBGraph should hold three entries, probably one for all charts plus one for each chart. I will check that count as it stands rather than guess at the labels. Setting AfficherLegende to the opposite of the current legend state must carry over to both charts, and the zoom button must still shrink the second chart's range.

For Clone the risk is a shallow copy. Cloning a chart should give the same X_Min, X_Max and curve count, but adding a curve to the clone must leave the original with a single curve. Otherwise two charts would silently share state, for example after a chart is duplicated onto another view. The clone is not sized like the original by default, so I give it the original's size before drawing it, so that DrawToBitmap has a real area to paint.

The marker dialog takes a starting vertical LGLigne and proposes an arrival line. Starting at 14:30 and clicking BTNValider, I expect Resultat to be OK and Ligne_Arrivee.DateHeure to be 16:30, two hours later. I also assert that the start line still reads 14:30. A dialog that moved its input line instead of creating a new one would be an easy mistake to miss. I show the dialog non-modally so that PerformClick can run without blocking.

Edge cases I am deliberately leaving out: empty charts in the toolbars, and removing a chart. The clone test does add an empty curve, which covers a curve with no points. The zoom assertions use "less than one day" rather than an exact factor, so the tests do not depend on the zoom step, which is a tuning choice. If any of these tests fail, the fix belongs in the graph controls themselves, and that code still needs a look when that happens.